The home-state controller has a private field named `itemCharcterObject`, a misspelling of "character". It holds the room's character instance, and both the speech-bubble positioning in `Update` and `setCharacter` read it. Because the field is private, the name only matters inside this class, but the typo makes the code harder to search and read. The same kind of naming cleanup is happening across other files in the project. The field should be spelled correctly, and nothing about how the character is placed or how the bubble follows it should change.

The field `itemCharcterObject` gets its value in `setCharacter`. That method instantiates the `Character_` prefab, parents it under `RoomObjects`, sets its local position, wires up `CharacterManager` if one exists, scales it to 0.2, and rotates it -90 on Y. `Update` then reads the field's local x to place `tweetObjects` above the character while the bubble is active. Nothing is broken. The issue is only the misspelled name, which hurts grep-ability and makes the class look sloppy next to the other renames going in alongside it, such as `listner` to `listener`, `masterTestModelDictionary` to `masterTextModelDictionary`, and `query1`/`query2` to `dropQuery`/`createQuery`.

I'm renaming the field to `itemCharacterObject` and updating every reference in this file. That covers the null check and the position formula in `Update`, plus each assignment and member access in `setCharacter`. The field is private, so no other class can refer to it by name. It is also a plain field, not marked serialized, so I don't expect serialized scene data to depend on the old name. Still, I should confirm it carries no `SerializeField` attribute and that no reflection or string lookup uses the old spelling. I'm not adding a compatibility alias: for a private field that would only keep the typo alive. The comments about the bubble offset, which work out to about 86.9 for x = -7.42, still hold, because the position formula and the -7.42 spawn x stay the same.

No logic should change, so the first check is simply that the project compiles with no leftover `itemCharcterObject` references. A behavioural test, if I write one, should pin down two things. After `setCharacter`, the character sits at local x -7.42. While the bubble is active, its local x follows -62 + (x + 8) * 256.7, and its y and z stay the same.